The message-rendering control in ScreenAssist.Controls still spells out full namespaces for common WPF types, such as System.Windows.Controls.RichTextBox, System.Windows.LineStackingStrategy and System.Windows.HorizontalAlignment. Nearby code in the same file already uses short names like Color, Brushes and Thickness. The mix makes the block-building code noisy and harder to scan. Other files in the app are getting the same tidy-up. I want this file to read consistently with short type names, with no change at all in how terminal text, code blocks or the copy badge look or behave.

CreateTerminalTextBlock builds a read-only RichTextBox tagged "TerminalText". The code-block builder builds a second RichTextBox inside a ScrollViewer, and the FlowDocuments for both set LineHeight to 1.45 times _fontSize with LineStackingStrategy.BlockLineHeight. The small badge uses HorizontalAlignment.Right. The font-size refresh loop walks BlocksPanel.Children. It matches RichTextBox children whose Tag is "TerminalText". It also digs into card grids to find the code RichTextBox and sets its size to Math.Max(_fontSize - 0.5, 9). Each of these spots names the type with its full namespace. Neighbouring lines already rely on short names for Color, Brushes, SolidColorBrush, Thickness and TextAlignment. So the file clearly imports the WPF media and core namespaces, and the long names are just inconsistent noise.

I'll shorten RichTextBox, LineStackingStrategy and HorizontalAlignment in every place they appear. This is a naming cleanup only, so every property value and condition stays as it is. I'll leave System.Windows.Documents.Paragraph fully qualified for now. It isn't part of this pass, and touching it would depend on whether the Documents namespace is imported, which I haven't confirmed. The same kind of shortening is happening in the login window (Key, Trace, Color, MouseEventArgs) and the API client (HttpStatusCode). That keeps the style consistent across the codebase.

The real risk is name ambiguity. RichTextBox and HorizontalAlignment both exist in Windows Forms as well as WPF. The long names may once have been there to avoid a clash if the project references Windows Forms or pulls it in through implicit usings. Before committing, I need to check this file's using directives and the project settings. I want the short names to resolve to the WPF types and nothing else. If Forms is in scope, an alias or a narrower using is required instead. Otherwise the build fails on ambiguity, or worse, a pattern match like child is RichTextBox binds to the wrong type and never matches. That would silently stop font-size updates.

No behaviour should change, so the main check is that the project compiles cleanly with no ambiguity errors. A useful regression test changes the font size after rendering both a terminal block and a code block. It then asserts that the terminal RichTextBox picks up _fontSize and the code RichTextBox gets the value clamped at 9. Together these show the type matches in the refresh loop still find their targets.